The logging setup reads the Rollbar token through an alias named `_environment_data` and stores it in a local called `_token`. Both names look like private fields and hide that the value is the plug-in's own settings. The names should say what they are, to match a project-wide naming cleanup, with no change in behaviour.

Right now the file aliases `TELSAZO.Palette.Properties.Settings` as `_environment_data`. The Rollbar setup reads `_environment_data.Default.RollbarToken`, strips dashes from it, keeps it in a local `_token`, and passes that to `RollbarLoggerConfig` on the shared `RollbarLocator.RollbarInstance`. The alias wrongly suggests environment data rather than plug-in settings. The leading underscores make it read like a field, not an alias or a local. Other files are getting the same treatment in this pass: misspellings like `UPDATE_MODE_DAFAULT`, `ExportDirectiory` and `hatchs` are being fixed, and vague locals renamed. So I'm bringing this file in line.

I'll rename the alias to `PlugInSettings`, since it states plainly what the type holds, and rename the local to `token`. The logic stays the same: dash stripping, the null second argument and the single shared configuration. This is a using-alias, so it only lives in this file and nothing elsewhere should break. Still, any other use of `_environment_data` in this file needs to move to `PlugInSettings`. Since behaviour doesn't change, a successful build is the real check.